In the Remote namespace, the serial and TCP connection classes keep their backing fields under names that end in an odd "_Local" suffix, such as _connectionDetails_Local and _recentConnections_Local. In the Modbus message code, a field is misspelled as _orignialData. These names are confusing to read and search for. They should be renamed to plain, consistent, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

The serial compressor class backs the ConnectionDetails override with a private string field and backs the static RecentConnections property with a static ModbusClientCollection field. Both carry a "_Local" suffix whose purpose is unclear. Other Remote classes use the same pattern for their own ConnectionDetails field. The suffix adds nothing, because each field is private and belongs to its own class. I am renaming them to _connectionDetails and _recentConnections. This is a pure rename. The constructor still loads the list when it is null. The connect paths still store connection.ConnectionInformation or the formatted port and baud string. The scan still writes the updated recent list to the field before serializing it to RecentConnectionsPath. GetRecentConnections still assigns the deserialized list.

Every reference has to move with its declaration, otherwise the build breaks. That covers the declarations, the property getters, the null check in the constructor, and each assignment in the connect methods, the scan, and GetRecentConnections. Any other place that still uses the old names needs a check. Because each class has its own private field, renaming one does not clash with the others. I am also fixing the _orignialData typo in the Modbus message class, in its declaration, the constructor and Execute. No public API changes. Tests only need to confirm that ConnectionDetails and RecentConnections still return what was assigned after connecting and scanning, and that the out-of-range exception still carries the originally requested data.